When the daily free magic is claimed in the magic shop, the cross-promo interstitial for that zone (a mobile sale) is lost. The shop modal closes as it asks for the interstitial and takes it down too. The sale should open, stay up, and be buyable.

Today ShowAnyInterstitialType builds the XPromoArgs (the given zone, fromFlow false) and publishes NavigationChannel.Open for an XPromoInterstitialScreen right away, in the same frame. The daily free magic path asks for the INTERSTITIAL_AFTER_MAGIC_FREE interstitial while the magic shop modal is closing. The new modal probably gets opened on top of, or in the stack of, a screen that is being closed, so it goes away with the shop. The cleanest fix is to defer the open by one frame. I start a coroutine on mono that yields null and then publishes the same Open. Reordering the shop's close would be another route, but any modal that closes as it asks would have the same problem, so deferring in this one place covers them all. The args stay the same. Only the timing changes.

Tests should pin down the whole sequence. Tapping the daily free button leaves no MagicShopScreen open. The mobile sale interstitial appears with a BUY button. A canceled purchase leaves magic at 6 and keeps the sale open. A paid purchase brings magic to 56 and closes the interstitial. The shop test should now expect the shop to be gone after claiming the free magic. The promo test should expect MOBILE_SALE for that zone.